The LINQ to SQL entity classes carry column mappings that nothing uses, such as ConsOHQty on this inventory-style entity. They add noise and tie the model to database columns the application never reads. We want the entities pared down to the columns the code actually uses, while behaviour stays the same.

This entity maps a nullable double column through the private field _ConsOHQty and the public ConsOHQty property. That property is a plain get/set with the usual change check and a ColumnAttribute of DbType Float. It sits next to OnHandQty, Cost and Selling, which stay. Because LINQ to SQL builds its SELECTs from the mapped members, every query against this table fetches ConsOHQty. The wider cleanup also drops SortOrder, FullName, TaxDescription, the branch fields and ToWarehouse on the transfer header, unused Table accessors and unused data-context constructors. So I remove the field and the property together and leave the neighbouring OnHandQty and Cost mappings unchanged.

The risk is that something still reads ConsOHQty, perhaps by reflection, a grid column bound by name, or a report field. Those fail at runtime, not at compile time, so I should search for the name as a string as well as a symbol. The tests should pin down that the stock and list screens still load and show the same values as before.